The PassToTen avatar's special-skill state still refers to state IDs from the old naming: it asks for Return when it finishes on its own and treats Reset as its unconditional exit. These need to follow the renamed AvatarDirector.EStatesId values so the avatar state machines across the sports projects agree on one naming scheme.

Today this state's OnRequestTransition always returns AvatarDirector.EStatesId.Return. CanExitStateTo lets Reset through unconditionally, sends Return through the base check, and refuses every other target, PrepareShoot and PreparePass included. The AvatarDirector.EStatesId values are moving to new names, and the sibling PassToTen state gets the same treatment. There Reset becomes FallOnContact and the second state paired with Idle becomes Move. The Futvolley and Jokgu states also move off their own enums onto AvatarController.EStatesId. My reading is that Return corresponds to FinishSpecialSkill here and Reset to FallOnContact. That reading needs a check against the enum and the director's transition wiring, because a wrong pairing would compile and then silently trap or release the avatar.

I keep the logic exactly as it is. FallOnContact still returns true outright, FinishSpecialSkill still defers to base.CanExitStateTo, and the default refusal stays. The summary comments and the inline exit comment need to name the new IDs. A test should pin that finishing on its own requests FinishSpecialSkill. It should also show that FallOnContact is always allowed and that PrepareShoot and PreparePass are refused.